In GetMetadataTable, the local variable that holds the metadata table being returned is named "a". The name says nothing about what it holds, so the method is harder to read. It should get a descriptive name, and the method's behavior must stay exactly the same.

GetMetadataTable lowercases tableName first. If forceReload is false and _MetadataTables already has that key, it returns the cached entry. Otherwise it calls LoadMetadataTable, stores the result in _MetadataTables only when it is not null, and returns it. All of this goes through a local called "a". That name is fine in a tiny lambda, but this method has a cache branch and a load branch, and "a" makes the reader trace the value by hand. I'm renaming it to metadataTable, which matches its MetadataTable type and the method's purpose.

This is a rename and nothing more. The null check, the cache write, the key lowercasing and the return value all stay as they are, so callers need no changes. The variable is local, so nothing outside the method refers to it. I'm leaving the Spanish comment and the rest of the logic alone to keep the change narrow. No new test is needed. Existing tests of the cached path and the forced-reload path should pass unchanged.